The update test only checks that some download progress report mentions a total byte count. It would pass even if progress stopped short of 100% or reported the wrong sizes. The final report should be verified: complete, with downloaded bytes equal to the total actually fetched.

Right now the update test looks for the output printed with the prefix "script: setDownloadDataAmount(". It only asserts that the text contains "\"bytes_total\":". That says nothing about the values. A launcher that never reaches 100%, or that counts the zipped l2.ini wrongly, would still pass. The end state of the download is what the page shows the user, so it should be pinned down exactly: percent 100.0, and bytes_downloaded equal to bytes_total.

I won't hardcode the total. I'll compute it from the fixture: 13 bytes, probably the uncompressed file in the test data, plus the length of files/l2rOld/system/l2.ini.zip read through FileInfo from launcher.ServerData. That way the test keeps working if the zip is rebuilt. I'll pass the whole expected prefix, up to the comma after bytes_total, straight to Printed. This relies on Printed failing when no printed line starts with that prefix, which I still need to check. Fields after bytes_total are deliberately left unchecked.